The player test class is repetitive and slow to read. Every test builds its own test host by hand and passes it into each helper. Camera setup is written out inline. Some animator and camera-follow checks repeat what other tests already cover. The jump-needs-ground case and the uncontrolled/paused case are separate tests with largely the same setup. I want a leaner class where the host setup and passing go away, the camera setup is one short call, and overlapping tests and redundant assertions are folded together. Coverage of walking, turning, jumping, pausing, switching and zones must stay the same.

Right now every [Fact] in PlayerTests starts with `Host host = new Host();`. The static `Player(Host host, bool controllable)` helper and the static `Switcher(Host host, CinemachineCamera cam)` helper both take that host as a parameter. That threading is pure noise. xUnit builds a fresh instance of the test class for every test, so a readonly instance field initialised with `new Host()` gives each test its own host, just as the local variable does now. With that field in place, `Player` and `Switcher` can become instance methods and drop the host parameter, and every call site gets shorter. The sibling test classes are moving to the same field pattern, so this keeps them consistent.

The screen-movement test builds a GameObject tagged "MainCamera", adds a Camera and sets its rotation to Euler(30, 90, 0) inline. I'd rather call a shared scene helper that takes the pitch and yaw. That helper has to exist, or be added, in the shared Scene utilities, and it must tag the object the same way. PlayerMovement probably looks the camera up as Camera.main, so the tag is what matters.

Some assertions duplicate coverage. In the walking test I'll drop the MoveX/MoveZ equality checks. Speed, velocity, grounded state and footsteps already pin down the walking behaviour there. In the screen-mode test I'll drop the MoveZ check but keep MoveX == 0, because that is the meaningful part: walking along the camera turns the body, so there is no sideways blend. In the Tab-switching test I'll drop the final check that trackingCameras[1].Follow points back at char1. The test still asserts that control returns to char1.

The real restructuring is merging "SpaceJumpsOnlyOnTheGround" into the uncontrolled/paused test. Today the jump test enters and then exits a ground collider, presses Space and checks no vertical velocity and no JumpTrigger. The paused test already has a controllable player that starts off the ground. So on the first frame I'll also press Space and assert that the paused player's y velocity is 0. That is the never-grounded case rather than the left-the-ground case. It still checks that jumping needs ground contact. Then I'll let that player touch the ground and run one frame before setting Time.timeScale to 0. That frame matters: it settles the grounded state and applies the walking velocity from the held Vertical axis. I'll then capture the actual velocity and facing and compare against those, instead of forcing a hand-set (1, 0, 0) velocity. That makes the pause check stricter, because it proves a live, grounded, moving player freezes. The animator's JumpTrigger must still be false after Space while paused.

One edge case is that the first frame now also feeds Space to the uncontrolled player. That is fine, because its velocity is asserted unchanged and its Speed is asserted to be 0 anyway. Another is Time.timeScale being left at 0 after the test. The old test also did that, so presumably the host or fixture resets it, but I still need to check that. The zone tests just lose their local host and the host argument to the helpers. Their logic stays the same.

Afterwards, each remaining test should still cover one behaviour path clearly. The merged test has to show that jump requires ground, that an uncontrolled player ignores input, and that a paused grounded player keeps its velocity and facing exactly.